The shared control arrays that every exercise module uses have cryptic short names. The label slots are `lt`, the button or cell slots are `ct`, and the first text-box group is `t1_t`. Code such as `lt(5).Visible = False` or `ct(SharedIndex).visible = False` gives no hint of what kind of control is involved. That makes the exercise controllers hard to read and easy to get wrong. These arrays should have descriptive names, used the same way everywhere they appear. Exercise behaviour must stay exactly as it is.

In this exercise controller, each step redraws part of the screen through a few shared arrays:
- `lt(5)` and `lt(6)` are hidden between steps, and `lt(5)` is brought to the front after the label layout.
- `t1_t(1)` is the entry box. It is emptied, its background is reset to white, it gets the focus, and it is passed to `att_scrivi_etich_t_3` as the answer target.
- A loop from 1 to 80 hides every `ct` element left over from the previous step.

None of this is broken. The difficulty is that the names say nothing. A reader has to know from elsewhere that `lt` holds labels, `ct` holds clickable cells or buttons, and `t1_t` is the first group of text slots.

I want to rename them to `LabelSlots`, `Cells` and `TextSlotGroup1` and update every use. The same arrays appear in other modules, including `ExerciseController5`, `ExerciseController10`, `int_codice` and `ArithmeticBlockExercises`, so those need the same edits. The declarations also need renaming wherever they live, probably in a shared module that I still need to find.

I considered keeping the old names as aliases that forward to the new ones. That would leave two spellings for the same object and hide any usage I miss. A straight rename lets the compiler report every leftover reference, which is the check I want.

I am deliberately limiting this to `t1_t`. Other text groups such as `t8_t` in `ExerciseController5` keep their current names for now. Renaming them is a separate decision, and mixing it in would blur this change.

The code mixes `.visible`/`.Visible` and `.text`/`.Text`. VB is case-insensitive, so this does not matter for the rename. However, it is unclear whether the element type is declared or the member access is late-bound. If it is late-bound, a missed reference might only fail at run time instead of at compile time. For that reason I will search the whole project for each old identifier used as a whole word and with an index, rather than rely on the build alone.

Behaviour must not change, and a check should pin down the visible effects:
- In the abacus reading exercise, the entry box is cleared, turns white and gets the focus, and the same `num` is still used as the expected answer.
- In the choice exercise, all 80 cells are hidden before the three new options appear.
- `LabelSlots(5)` still ends up in front of the new label.
- In `int_codice`, the code check still compares the `trova_codice` value for the last two characters of `LabelSlots(3)` with the last two characters of the entry box, and still disables the box and relabels `Cells(2)` to "Avanti".